The code that starts the two webcams (the QR camera and the picture camera) declares a throwaway local only to pass a resolution straight into VideoResolution. The background detection handler also has a stray doubled semicolon after the bitmap cast. This small clutter makes these routines harder to read. Please tidy them up without changing how the cameras start or how detection behaves.

In the camera startup code, each branch builds a VideoCaptureDevice from filterInfo and hooks its NewFrame handler: OnMicroCameraFrame for m_webcamQR and OnCameraFrame for m_webcamPicture. It then stores TGMTwebcam.SelectResolution's result in a local VideoCapabilities named videoCapability and assigns it to VideoResolution before calling Start. The local is used only once and gets declared twice under the same name in sibling blocks, which adds noise. I'll assign the SelectResolution call directly to VideoResolution. Evaluation order and the value assigned stay the same, and the resolution is still set before Start.

In WorkerDetect_DoWork, the line casting e.Argument to Bitmap ends in "; ;". That is an empty statement and harmless, but it looks like a typo, so I'll drop the extra semicolon. The null check and early return that follow stay as they are. Nothing else references videoCapability, since it was block-scoped. No behaviour changes, so a test only needs to confirm that the project builds and that both cameras still start at the chosen resolution.